The player's communication counter drifts upward during normal play. Each time the say panel is shown it increments `Player.me.communication`. Choosing an answer option decrements it again, but dismissing the dialog with the close button does not. Every close adds one permanently. The counter should return to its prior value however the dialog ends, and it should never be counted twice for a single showing.

Right now `UISayPanel`'s show path increments `Player.me.communication` without any guard. The option-click path calls `AnswerQuestion(index - 1)`, hides the panel and decrements. The "btnClose" case only hides the panel, which the comment beside the option path's decrement admits. So the close path leaks one per dialog. If show runs again before the panel closes, for example to refresh the same talk, it increments a second time while only one decrement will ever follow.

Adding a decrement to the close case on its own would fix the first leak. It would not fix double-counting, and a panel closed twice could go negative. I'd rather track a per-panel boolean, `_mCommunicationCounted`. It gets set when the increment happens, and each exit path decrements only if the flag is set, then clears it. That makes both paths idempotent. `OnDisable` could be another place to balance the count, but I'm leaving it alone. Whether disabling by other means should also release the count still needs a look. Tests should check that show-then-close and show-then-answer both restore the original value, and that a repeated show followed by a close also restores it.